The "buy X, get Y free" gift promotion hands out its gift when a required product is not in the basket at all. With a rule of "2 tea, 1 cookie", a basket holding only a cookie gets that cookie free, so the customer pays nothing for it. A gift should be granted only when every required product is present in the needed amount, and no more often than those products allow. While I'm in the checkout tests, the settlement-order test should also prove that merchant priority actually decides which discount applies first. Right now it only covers a single rule.

In the gift rule's matching loop, each required product is looked up in the grouped basket items with TryGetValue. When the lookup fails, the loop runs `continue`, and the comment there even says the missing product is "skipped here rather than failing the match". A rule with a required product the basket lacks therefore falls through as if that product were satisfied. The fix is to return false at that point, so an absent required product fails the match the same way a short quantity presumably does further down. I'm not going to treat a missing line as a zero-quantity entry and let the quantity check catch it. The lookup is the obvious place to decide, and returning false there is simple. I also fix the comment so it matches the new behaviour.

The tests should cover both sides. With no tea and one cookie at 3.80, the total has to stay 3.80, meaning no gift. With two tea at 15 and three cookies at 3.80, the gift should apply exactly once, giving 37.60, one cookie cheaper than full price. That also checks that the number of times the gift applies follows the required quantity rather than the number of cookies available.

The existing FollowsMerchantSettlementOrder test only registers the product discount, so it can't show that ordering matters. I'm turning it into a theory that adds a gradient rule (3 items at 90%) and two settlementruleselect rows with priorities 5 and 4, swapping which discount gets priority 5. On the basket of two items at 10 plus one at 5, product-discount-first should total 21, and gradient-first should total 22.5. The separate settlementrule insert goes away. I still need to confirm that the selection lookup doesn't depend on settlementRuleUid before dropping it.